The method that lists label printer templates builds its display names in a local array called `TestList`. That name reads like leftover test scaffolding and says nothing about what the array holds. Rename it so a reader can tell at once that it holds the format display names.

The method collects every "*.btw" file under templatePath into browsingFormats. It copies those paths into a string array and turns each one into a display name by stripping templatePath, ".btw" and the directory separator with Replace. Then it returns the array as a list. The array is called TestList, which looks like a placeholder and makes the loop harder to follow. I'll rename it formatNames. That fits browsingFormats, and SelectFormat takes a formatName, so the names match. The same kind of cleanup is happening elsewhere, with names like sShifre, mohi and createdFieldValue being replaced.

This is a pure local rename. The copy, the Replace chain and the returned list stay exactly as they are. I'm deliberately not fixing the quirk the comment points out, that Replace acts anywhere in the string, because mixing a behaviour change into a rename would hide it. No callers are affected, since the variable is local. Existing behaviour is enough; a quick check that a template like Shelf.btw still lists as "Shelf" is all it needs.